The HelpDesk form's priority-rating dialog, opened with the "..." button beside the priority on a new job, has no automated coverage. Five answers there decide the job's importance, urgency and rating, and the word used for its priority. A regression in that scoring would quietly misprioritise help desk jobs, so a test should pin down what the dialog reports for a known set of answers.

The HelpDesk tests open a fresh frmHelpdesk through Session.Find and OpenFresh and drive it with Run and PerformClick. The priority button, btnPriority, probably shows frmUrgent modally. A modal dialog blocks the click, so the test can't set the combos after Run returns. I'll start a WinForms Timer before the click. Its Tick finds the visible frmUrgent among Application.OpenForms, sets ComboBox1 through ComboBox5 to index 2, reads lJI, lJU, lJR and Label16, and closes the dialog, which lets the click return. A rated guard keeps it from firing twice, and a Finally stops the timer even if the click throws. Setting each combo's index probably raises its change handler, and that handler is likely what recomputes the labels, so I read them only after all five are set.

I press btnNew first so the form has a new job to rate. The assertion pins all four outputs together: importance "9/25", urgency "6/10", rating "60%" and the word "Urgent". If the dialog never appears, rated stays Nothing and the assertion fails clearly rather than the test hanging. No production code needs to change for this, since the test only exercises what the dialog already computes.